The view model wrapping CrewObjectiveDetail does not expose several fields the entity already carries: whether the objective was added by the office, whether it has been reviewed, its status, the crew it belongs to, and its set. Screens bound to the view model therefore cannot read or edit these values or react when they change. The view model should surface them alongside the existing properties, with the same change-notification behaviour, so that bindings and validation work for the new fields as they do for the older ones.

The view model in namespace EvraTo.Framework.Common.Module.ViewModelBase wraps a CrewObjectiveDetail entity. Each existing property forwards to Entity: the getter returns the entity value or a default when Entity is null, and the setter writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged. The entity probably gained IsAddedByOffice, IsObjectiveReviewed, StatusId, CrewId and SetId, and the view model never caught up, so bindings to those names have nothing to resolve against.

I follow the same forwarding pattern rather than exposing Entity for direct binding. Binding through Entity would skip property-change notification from the view model, and it would not match how the surrounding wrappers are written. The same catch-up is happening in other wrappers in this namespace, for example CrewId on the earning/deduction response, SetId, IsDeleted and IsLeaver on the earning/deduction and expenses responses, and PsfLop on PortEvent, so the approach stays uniform. The new members go at the end of the Properties region before #endregion, with the same <see cref> doc comments.

Types should match the entity. IsAddedByOffice and IsObjectiveReviewed are plain bool here, so a null Entity yields false. The three Id fields are strings and default to null. Equals handles a null string on either side, so setting null over null raises no event. A test should check that each setter updates Entity and raises PropertyChanged exactly once with the correct name. Setting the same value again should raise nothing. With a null Entity, the getters should return defaults and the setters should do nothing, without throwing. Any XAML or consumers that need these fields still need a look.